The scraping form for SyviTia listings is hard to read and maintain because of its member names. Two private properties, `Source` and `webView`, are both aliases for `Browser.WebView`. Helpers carry names such as `q`, `map`, `getFile`, `fileRows`, `UpDateRes` and `ShowWaiting2` that say nothing about their purpose. Anyone changing the collection loop has to look each one up before understanding it. I want these members named for what they do and the redundant aliases gone, with the scraping behaviour left exactly as it is.

Right now the form has `Source` and `webView`, two private expression-bodied properties that both return `Browser.WebView`. They exist only alongside a `WebView` using-alias for the WinForms WebView2 type. The partial class that scrolls and reads the list mixes `Source.MySelect`, `Source.ExecuteScriptAsync`, `webView.WaitDocument` and `webView.GetDocument`, so it looks like two different browsers when there is one. I will drop both properties and the using-alias and call `Browser.WebView` directly. That is short enough that a single alias would add nothing.

For the rest, I'll pick names from what each member actually does. `fileRows` is documented as the listings already in the results, keyed by the last path segment of their address, so `SavedListings`. `getContent` becomes `GetContent`. `map` only does `json.ToObject<Lead>()`, so `ToLead`. `getFile` writes the download to a GUID-named .txt under the data folder's files directory and returns the path, so `SaveDownload`. `UpDateRes` refreshes `LblData` with the data count, so `UpdateDataCount`. The nested holder of the `AccountTextSite` call site becomes `CallSites`, and `ShowWaiting2` on the waiting helper becomes plain `Show`. I'm not changing bodies, so the 12-item scroll check, the t7 retry and the skip of already-saved listings stay untouched.

These members are private but the class is partial, so every call site in the other part has to move together. That includes the collection loop's `SavedListings.TryGetValue`, all three `GetContent` calls, `ToLead`, `SaveDownload` and `UpdateDataCount`. I also still need to find whatever calls `ShowWaiting2` and whatever uses the `q` class, probably in files I haven't opened yet. The compiler will catch misses. Beyond building, a check is that a collection run skips saved listings and adds rows exactly as before.